The weekly "Colaboradores faltantes de asignar" summary is meant to list a supervisor's collaborators whose working days this week are not covered by their activities. It doesn't. Instead it reports the supervisor alone, under his own name and judged by his own activities, and the people actually under him never appear. A collaborator can be missing work for the whole week and the supervisor is never told. The summary should name each active collaborator registered under the supervisor, each with the days that collaborator's own activities leave uncovered.

The first cursor, P002H2, reads the supervisor's open registrations from OrgUsr: rows with OrgJUseCod equal to :ActSupUseCod and OrgFchFinReg at '01/01/0001'. It then joins OrgCaraUsr for the name and the active flag. The join matches T2.OrgCUseCod against T1.OrgJUseCod, which is the supervisor's own code. So every row resolves to the supervisor's characteristics. The T2.OrgCUseCod value, which probably feeds AV24VAR_OrgCUseCod for the activity cursor P002H3, is the supervisor again. The per-person activity check therefore runs against the wrong person. The active filter checks the wrong person too.

The fix is to join on the collaborator column, T1.OrgCUseCod. The selected columns, their order and the sort on surname and name all stay the same. That means the code reading the cursor probably needs no change, though I'll confirm how the fetched values map onto the variables. Some behaviour now applies per collaborator: the registration start still comes from T1.OrgFchIniReg, ended registrations are still dropped by the OrgFchFinReg condition, and OrgCUseActivo is now tested on the collaborator rather than the boss.

The tests must stop treating the user as his own member. The helper should insert a boss, a collaborator code and the registration dates into OrgUsr, and name the collaborator in OrgCaraUsr. The key case gives the supervisor a full week of activity, one collaborator a Monday–Tuesday activity, and a second collaborator nothing. It expects two entries: the first with days 2 to 4, the second with all five days. It also expects no entry for the supervisor. The existing cases should keep passing once they are moved onto collaborator codes: registration start, the empty text when nothing is missing, and the background run.